The client-profile lookup in the public access form presenter stores its result in a variable named `retrieveAllReports`. The name says nothing about reports and misleads anyone reading or maintaining the validation logic. The variable should get an accurate name, with behaviour staying exactly the same.

The method strips dots, dashes and slashes from `idClient`. It then awaits `SearchSupplyBusinessFacade.Instance.GetClientProfile`, passing a single space when `supplyNumber` is null or empty. On `Success` it casts `ResponseBody` to `GetClientProfileResponse` and checks the email. On failure it passes the result to `view.ShowSupplyError`. The result variable is called `retrieveAllReports`, which is probably a leftover from copied code. It hides the fact that this is a client profile response. I'll rename it to `clientProfileResponse` everywhere it appears: the assignment, the `Success` check, the `ResponseBody` cast and the `ShowSupplyError` call.

This is a pure rename local to the method, so no other file needs to change. I'm not restructuring or renaming the inner `response` or `validation`, so the change stays minimal and easy to review. Behaviour doesn't change, so existing tests should pass as they are. At most, a test could confirm that a failed profile lookup still reaches `ShowSupplyError` and that the method returns false.